The route list screen and the fare screen both have a right-click "help" menu. It should open the tutorial viewer already set to that screen's page. No test checks this today, so a wrong tutorial mapping would go unnoticed. We want the job tests to confirm that each of these screens opens its own tutorial entry.

The route list job test already drives GTFSFrm110. It has helpers such as User, which runs work as a user would through RouteEditorJobTests.AsUser. Nothing in it touches the form's ContextMenuStrip or the tutorial form GTFSFrm020. I'll add a small shared helper to the route list tests. It clicks the first context menu item, finds the single open GTFSFrm020 in Application.OpenForms, reads the SelectedValue of its cmbTutorialFile combo, closes it, and returns the value.

Returning the value keeps the assertion in each caller. The route list test can then compare it against GTFSFrm020.TutorialFile.Frm110.GetValue(), and the fare test can reuse the same helper for Frm165 without copying it. GetValue probably comes from GTFSApp.Utility, so both test files need that using. Taking item zero assumes help is the first menu entry. Using Single() makes the test fail loudly if no tutorial form opens, or if more than one is open. Closing the tutorial matters so that later tests don't find a leftover form. The tests pin down that the selected tutorial value equals the entry for the screen the menu was opened from.